The ChineseCalendar's ChineseConstellation (the 28-mansion name) can come out wrong for some dates around its reference day, so a day may repeat the previous mansion. Each calendar day should map to exactly one mansion in an unbroken 28-day cycle.

The ChineseConstellation getter subtracts ChineseConstellationReferDay from this.Date and uses timeSpan.Days as the offset. It relies on C# `%` and then adds 28 so that dates before the reference day map onto indices 0 to 27. If the reference value carries a time of day, the span is fractional. TimeSpan.Days truncates toward zero, so a day just after the reference can still yield 0. The offset then no longer counts whole calendar days. I will subtract ChineseConstellationReferDay.Date so both sides are midnight values. Normalizing the reference is simpler than rounding the span, and it leaves the negative-index handling unchanged.

The tests should pin down the boundary. The day before the reference should be the last mansion, 轸水蚓. The reference day itself should be 角木蛟, and the next day should be 亢金龙. I assume 2012-07-19 is the index-0 day, which the expected names imply.